The auto-start hooks name the same lifecycle events in two different ways. Some hooks use Chinese identifiers for create, update, archive and reactivate. The client and generic case hooks use English ones (Insert, Update, Archive, Reactivate). Readers cannot tell at a glance that these are the same triggers. The Chinese names are awkward to type and search for, and "Insert" does not match the create hooks that use it. I want one consistent set of English names that makes clear each action fires after the event, used by every hook. Existing configured rules must keep firing exactly as they do now.

Each auto-start hook in this file follows the same pattern. It first calls AutoStartPersistence.Instance.FindCount with the model name and an AutoStartAction, and starts a worker thread only if the count is above zero. The worker then fetches the rules with Find and passes them to Instantiate. The update worker also drains DIRTY_ATTRIBUTES and runs field-level rules after the event-wide ones. In this file and in the case hook, the action is written with the Chinese members 创建, 更新, 归档 and 重开. The generic and client hooks use Insert, Update, Archive and Reactivate instead. Every call site passes AutoStartAction, so the enum apparently carries both spellings for the same events. I need to confirm in the enum definition whether these are aliases sharing values.

Having two vocabularies for one concept is the real problem. A reader cannot easily check that the create hook here and the client create hook query the same rule set. Searching for one spelling misses the other. The hooks are all Post*Hook methods that run after the operation completes, so names that say "after create", "after update" and so on describe the timing better than either current set. They also leave room for possible pre-event actions later without a clash.

I could standardise on the existing English members instead. But Insert does not line up with PostCreateHook, and keeping the English set still leaves the Chinese aliases for someone to remove. A single new set replaces both and makes every call site read the same. The hook logic stays as it is. Only the action argument changes at each FindCount, Find and field-level Instantiate call. While I'm in this file I will also drop the using directives for AccessManagement, Org and Data.Org, which appear to be unused here. I still need to confirm that with a build.

The main risk is how rules are stored. If AutoStartPersistence saves the action as an integer, the new members must keep the same numeric values as the old ones, or existing rules will stop matching. If the action is saved or parsed by name, through Enum.Parse, ToString, or a UI dropdown that shows member names, then renaming breaks stored data or changes what users see. That path needs a migration or an explicit mapping. I need to look at the persistence layer and any configuration screens before removing the old members. The lookup inconsistencies, such as some workers using ddInfo.Model.ID and others the model name, are a separate issue. I won't mix a fix for them into a rename.

Beyond the hook files, every other reference to the old members must move over. That includes the case hook, the generic case hook, the client hook and the reactivate paths, plus admin pages, rule editors and any serialization code. Once the old members are gone, the compiler will flag anything I miss.

Tests should pin down a few things. Each of the four hooks must query persistence with the matching after-event action. A rule stored before the rename must still be found and instantiated after it, which proves the stored values did not shift. On the update path, event-wide rules must still run before field-level rules, and the dirty-attribute entry must be consumed only once. If names are parsed anywhere, a round-trip test on the enum names should confirm the mapping.